Chunks only behave correctly at 10×10. The container is placed using the chunk's real width and height, but its bounds and the cell-by-cell build loop still assume 10. Other chunk sizes get wrong bounds and skip or overrun cells, so map sizing can't change.

Today `bounds` builds its Rect from `x * 10`, `y * 10` and a fixed 10 by 10 extent. The build loop walks `ix` and `iy` from 0 up to 10. Meanwhile `container.position` already uses `x * width` and `y * height`. With any chunk size other than 10, the world position and the bounds disagree. The loop either misses cells or indexes past the tile and mask arrays. The cause is plainly the leftover literal 10. I make bounds use `width` and `height` for both origin and extent, matching the container. I make the loops run to the chunk's `size` instead of a constant.

`size` covers both axes, so this is probably only correct while chunks stay square. I still need to check how `size` relates to `width` and `height`. I also need to check the odd [x, y] mask indexing with `iy` first, because it only works while the dimensions are equal. The comments citing 10, 20..30 and 100 cells become example values and may need rewording. A test should build a chunk with a size other than 10 and check two things: its bounds match the container's world position and extent, and every cell is visited exactly once without an index error.